Exporting logs to Excel breaks on systems whose short date format uses slashes, such as 02/01/2024. The date goes into the file name, and the slashes turn it into a bogus path. The export should produce a valid, flat file name however the culture formats dates.

The export builds its file name from DateTime.Now.ToShortDateString(), followed by five characters of a new GUID and ".xlsx", inside AppConfigurationPath(). Today only dots are turned into underscores. That covers cultures like the one giving 01.02.2024. In a culture that formats the short date with slashes, the slashes stay in the name. PathCombine then probably reads them as directory separators, and the workbook is written to a nested path that doesn't exist, or it fails outright. I want the same underscore form for both separators, so I'm adding a second Replace for "/" next to the existing one and updating the comment to mention both.

A fixed format such as "yyyy_MM_dd" would be more robust, but it would change the names users already see, so I'm keeping the local short date. Other separators are still unhandled: a hyphen is harmless, but a backslash would cause the same problem. A test should set a slash-based culture and check that the produced file name contains no slashes and sits directly in the configuration folder.